Player ghosts misbehave around despawn and revive. Destroying a ghost leaves its object in the scene; the ghost's rigidbody syncs from its own transform rather than the position the player manager tracks for the ghost; and a returning ghost should fly to the centre of the revive zone. The delayed "became available" step after deactivation must still fire reliably.

Today the late-update sync copies transform.position into ghostRigidbody.position, but the position that matters is probably the one the player manager exposes for the ghost, so I read it from playerManager.GhostTransformAccess instead. When a ghost is handed off to a returning ghost, I stop calling StartReturningToReviver and give it the target transform from the revive zone's new centre reference. The zone's centre field needs wiring in the scene or prefab, and a null zoneCenter would throw while an unset transform would leave the target null, so that needs a look. Destroy() is currently empty; it should call Destroy(gameObject), which resolves to Unity's Object.Destroy because the argument differs from the parameterless method.

Deactivate uses Invoke(nameof(BecameAvailable), deactivateDelay), which depends on this component staying alive and enabled. I use the delayed-action helper, whose coroutine runs on its own runner object, so the timer is independent of the ghost's state, matching how other code is moving off Invoke. The edge case is the ghost being destroyed before the delay ends; BecameAvailable would then run on a dead object, which I still need to check. Tests should pin that BecameAvailable fires once after deactivateDelay, that Destroy removes the object, and that the returning ghost's target is the zone centre.